The helper that answers Mono's file dialogs in tests lives in the Imports test helpers, so the MTpro tests (such as a new FormCrop test that opens and saves a picture) cannot use it. It belongs with the other answers for Command.Run, where both test suites can reach it.

Today Files.Dialogs in Imports.Tests builds the answer for Command.Run. It returns a function that fills each Mono "DialogForm" with the next queued file name, writes it into the editable ComboBox, and clicks "Open" or "Save". It already relies on Answer.Controls from MTpro.Tests. I want the MTpro FormCrop test to open a picture and save the dragged part through the same dialogs. So I am moving the helper into Answer as Answer.Files, next to Controls, rather than copying it. I keep its behaviour unchanged: a form that is not a DialogForm, or one shown after the queue is empty, stays unanswered.

The Files class keeps only the symlinked input paths. Its summary changes to match, and the using directives it no longer needs can go. Every caller moves from Files.Dialogs to Answer.Files, including the TRANSMTSX tests and the ConvMtsFile tests. The existing tests that show a message box after the dialogs pin down that the behaviour is unchanged.